The business-layer code that reads and writes spreadsheet cells carries casts that do nothing, such as `(int)row` when `row` is probably already an int. They make the indexing harder to read and trip analyzer warnings. Please clean them up without changing behaviour.

The code builds `pl_03_value_ct13` and `pl_03_value_ct14` by indexing `sView.Cells[(int)row - 1, indexCt13 - 1]` and the matching `indexCt14` cell. The `(int)` on `row` is probably redundant: `row` looks like it is already an int, because other calls such as `sView.Cells[iRow - 1, idxColL - 1]` use the same kind of index with no cast. So the cast is noise that the compiler or analyzer flags. I'm only dropping the cast. The `- 1` offsets and the `.Text.Trim()` reads stay the same, so the month strings passed to `ConvertToDateTime2` do not change. Before I remove it, I still need to check that `row` really is declared as an int. If it were a long or a double, taking away the cast would break the build.

The same cleanup goes into the other business files, and each one needs a per-site check. The `(object)` cast in a ternary is redundant in any C# version, because the other branch is already typed `object`. Some sites have `(int)iRow` where `iRow` is probably a wider type, and those casts stay as they are. The doubled `(int)((int)...)` form is collapsed, and at one site the `(int)` on `iRow` is dropped entirely. In the nullable case, `(double)(ct101 ?? 0)` becomes `ct101 ?? 0`, which still gives a double, so the value stored in the cell stays numeric. For tests, a build with no new errors plus the existing validation and sort tests should show that the cell values are the same as before.